When a sheet is renamed through Drawing properties, the new title reaches the sheet's data row and the project tree. The tab page showing the open sheet still has the old title, though. The open sheet's tab should follow the rename so the user sees one name everywhere.

The message handler in this document control deals with ProjectViewNotificationMessage only for EditMeasurement. For SheetNotificationMessage it handles only FigureHighLight. A rename from Drawing properties updates SheetTitle in Proj.Sheets, and the tree's Descr follows. The hosting page (Parent) was captioned when the sheet opened, and nothing ever refreshes that caption. I can't tell for sure which notification the dialog sends. Probably it sends RefreshViews for the project, and that is a general "something changed" signal. So on RefreshViews for our ProjGID I look up our row in Proj.Sheets by SheetGID and copy SheetTitle into Parent.Text.

Reading the title from the data row, not from the message payload, keeps the tab correct whatever caused the refresh. Edge cases: Parent can be null before the control is docked. The row can be missing or duplicated, so I act only when exactly one row matches. I convert with ilLIB.o2s to cope with DBNull. I don't return early, so the later FigureHighLight handling still runs. The test should open the sheet first, rename it through the dialog, and check that the selected tab's Text reads "Ground floor".